The data service has two misleadingly named local variables. The generic table loader stores its result in a throwaway called `test` before returning it. The gallery content loader calls its list of stored rows `sinceDate`, even though nothing about it is date-based. Rename them so the code reads honestly.

The generic loader creates the table for T, reads it with `connection.Table<T>().ToListAsync()` into a variable named `test`, and returns that. The variable adds nothing, so I'll return the awaited result directly. In the gallery content loader, the query filters `DatabaseGalleryContent` by `GalleryID` and orders by `SortIndex`, but the result is called `sinceDate`. That name probably survives from some other query and wrongly hints at a date filter. I'll rename it to `storedContents` in both the query and the `ConvertAll` mapping to `GalleryContent`.

Behaviour stays identical. The query, the ordering, the surrounding try/catch and the fields copied into `GalleryContent` are untouched. Returning the awaited task inline inside the try keeps exceptions caught as before. No new test is strictly needed. Existing tests that load a gallery's contents in saved order and load an empty or missing table should keep passing unchanged.